The code that drives the board status display names the connection status enum with its full namespace path, Ixvavo.Core.DevicesManager.COMPUTER_BOARD_CONNECTION_STATUS, in every case of its switch. Other files around it carry using directives they no longer need. This makes the code noisy and harder to scan, and it is inconsistent with how the rest of the project refers to types. I want these references shortened and the unneeded imports dropped. What is shown for each board or GPS status must stay exactly the same.

The controller switches on Managers.deviceManager.ComputerBoardConnectionStatus. For OFF, CONNECTION_FAILED, SEAMODEM_GPS_FIXING and SEAMODEM_GPS_FIXED it only sets messageText.text. CONNECTING shows messageText, hides dataWidget and sets "Ixvavo Board\nConnecting...". CONNECTED hides messageText, shows dataWidget and takes the computerBoard reference from the device manager. Every case label spells out Ixvavo.Core.DevicesManager in full. That is redundant, because the file sits in Ixvavo.Core.Controllers, and C# name lookup walks out to the enclosing Ixvavo.Core namespace. A bare DevicesManager therefore already resolves to the same type.

I could add a using alias or a using static for the enum, which would shorten the labels further. But a plain DevicesManager prefix keeps it obvious which class owns the enum, and it needs no new directive. The one risk is shadowing. If some other type called DevicesManager is reachable first, from Ixvavo.Core.Controllers itself or from a namespace imported by this file, the short name would bind to that instead. I still need to check for that. If nothing shadows it, the compiler resolves each label to the same constant, so the switch behaves the same way.

The same cleanup goes through other files. Unused using directives such as Ixvavo.Core.Managers and Ixvavo.Core.Preferences come out. Places that imported Ixvavo.Core.Models.ComputerBoard as a namespace now need using static Ixvavo.Core.Models.ComputerBoard. One of them also needs a Range alias so it does not clash with another Range type. Each edited file has to compile after its imports are pruned. A test should pin down that every status value still produces the same message text. It should also confirm the messageText and dataWidget visibility for CONNECTING and CONNECTED, and that computerBoard is assigned only on CONNECTED.